The "check whether a rewarded video is loaded, queue the reward, show it, otherwise request one" logic is copied into several places: the mini-game popup, the pick manager and the shop's ruby reward. Each copy is a private helper or an inline block. The copies can drift apart, for example over the order of queuing and showing. This behaviour should live in one place so every reward button acts the same way.

Today cPopupMiniGameInPopup has a private _Video helper. It asks the ad manager's video whether IsLoaded. If so, it pushes the reward onto _listevent and then calls Show. If not, it calls RequestRewardBasedVideo. cPickManager and cShopManager._AddAbsRuby repeat the same block inline. The order matters: the reward has to be pushed before Show so that the video's events find it pending. That rule is now kept by convention in three places. I'll put a single _ShowVideo(cReward) on cRoot.cAbsManager, since that class owns _reward and _listevent. Callers then just build their reward and hand it over, and the local helper in this popup goes away.

The behaviour should stay identical. With no ad loaded, nothing is queued and only a request is made, so the player must press again. The early return after the video call in the ball-game and defence paths stays, so no coupon is spent and no scene loads. A test should check that with a loaded video the reward is pushed before Show is called. With no loaded video it should check that only RequestRewardBasedVideo runs and _listevent is untouched.